The tile collision response in many entity classes hard-codes a 0.1 push-out after resolving an overlap, written out separately in each copy. The value should live in one shared place, so the separation gap can be tuned consistently and the copies cannot drift apart.

Today this entity's tile collision works in two ways. When it finds an overlap, it compares XMag against YMag and moves Location along the axis needing the smaller correction. It then nudges by -.1f or .1f depending on the sign of CollisionStepMovement on that axis. In the landing branch it snaps Location.Y to the tile top minus CollisionBox.Y2 minus .1f. The same literal, written as .1f, 0.1f or 0.1F, appears in the matching routines of the other entity types. Anyone changing the gap has to hunt down every copy.

I'll add a single constant, CollisionResponseBias, on Core and use it at all three sites here and in every sibling routine. I'm keeping the sign logic exactly as it is. I'm deliberately not pulling the whole resolution loop into a shared helper: the copies differ in naming and loop control, which would make that a riskier change. With the constant set to 0.1f, behaviour shouldn't change. A test should confirm that resolved positions still come out 0.1 away from the tile edge.